When the launcher opens its window, the install folder field ignores the --dir argument and always shows a suggested default. Someone who passes --dir on the command line expects that folder to be prefilled and used by the window's check, as it is in other modes.

Right now the MainForm constructor takes no arguments and always fills txtInstallDir with SuggestInstallDir(). Program's "ui" branch calls new MainForm() and drops dirOverride. The manifest URL already gets through, because --manifest ends up in the NULL_LAUNCHER_MANIFEST environment variable, which the constructor reads. Nothing like that exists for the directory. I would rather pass the directory straight in than add a second environment variable. So the constructor gets an optional installDir parameter, defaulting to null, and it uses SuggestInstallDir() only when that value is null. A parameterless call still compiles and behaves as before, and Program passes dirOverride.

The existing window test puts txtInstallDir in by reflection, so it never touches the argument path. I'll rewrite it to call Program.Main with --manifest and --dir, then find the open MainForm on Application.Idle, click btnCheck, and read lblStatus once the button is enabled again. That pins down that --dir decides where the window downloads.